The desktop app never logs in to the API itself, so its API calls, such as asking for the current version, go out without authorization and fail. It should use the token the background service's login stored in the shared app settings while that token is still valid.

The authorization step in the core services only attaches credentials through the login path, via ApiLogin with the username and password from AppSettings. A client that skips that path never gets an Authorization header on its _restClient, even when AppSettings already holds a token. The service writes that token during its own login, and the desktop reads the same settings. I plan to add a fallback branch. When no default Authorization parameter exists yet and AppSettings.Token is not empty, it adds a "Bearer" header built from that token. Checking DefaultParameters first means I never add the header twice. I am not forcing a fresh login from the desktop, because the service already owns the session. When the token expires, the existing login path probably still has to take over; I need to check how expiry is handled there.

For the test, I build a LocalCore over the test service and load its AppSettings straight from the "a_app_settings" Mongo collection, just as the desktop would find what the service stored. It then asserts that GetVersion succeeds and returns the cloud's version.